PassengerColorTrackScript does not build. Nearly all of its public methods are declared as overrides, from Start through the head, body, ragdoll, sorting-order and seat enable/disable methods, but its base class, FirstScript, apparently has no matching virtual members to override. The compiler rejects the class, and because the other FirstScript-derived scripts have the same problem, the whole project fails to compile. I want the passenger colour script to compile again. Its behaviour should stay exactly as it is, and subclasses should still be able to customise these methods.

Every public method in PassengerColorTrackScript carries the override modifier: Start, InitPassengerColors, InitRagdollColors, InitAllHeadColors, InitHeadColors, ApplyColorValues, the sorting-order and default-colour updaters, the body-list builders, ExtraSettingsForGirl, and DisablePassengerPosRend and EnablePassengerPosRend. The class derives from FirstScript. As far as I can tell, FirstScript declares none of these as virtual or abstract, so each override has nothing to bind to and the compiler rejects it. I still want to open FirstScript and confirm this for each name before relying on it.

The same pattern appears in the sibling scripts that also derive from FirstScript: BikerColorTrackScript, CameraScript, BackgroundScript and TouchManager2Script. They fail for the same reason. So this is not a one-off typo. These classes were written as if FirstScript were a rich abstract base, and it is not.

I can see three fixes. The first is to add virtual stubs for all of these names to FirstScript. I reject that, because FirstScript is shared by a camera, a background scroller, a touch manager and two colour trackers. It would collect dozens of unrelated members, such as InitBodyColors, LateUpdate and IncBackgroundSpeed, that mean nothing to most subclasses. The signatures also do not agree. BikerColorTrackScript's InitHeadColors takes an object for the body index, while the passenger version takes an int, so one base declaration could not serve both. The second fix is to drop the modifier and leave plain methods. That compiles, but it closes off overriding in any subclass that may exist or be wanted. The third fix is to change override to virtual, which keeps the public surface and the extensibility, and that is what I will do.

There is one hazard to check. If FirstScript does declare any of these names, say Start, then virtual would hide the base member. The compiler would only warn, and calls made through a FirstScript reference would no longer reach this class. So before I settle on this, I need to confirm that none of the names exist on FirstScript. Start, Update, LateUpdate and OnGUI are Unity messages found by reflection on the concrete type, so they keep running whether they are virtual or not. Inside this class, methods call each other directly, for example InitPassengerColors calling the head pass and then the body pass. That dispatch is unchanged.

Nothing else in this file needs to change. The method bodies, the sorting tables and the ordering rules stay as they are, including the rule that SetAllSortingOrdersForBodyRends runs before ExtraSettingsForGirl. Callers elsewhere reference these methods by name on the concrete type, so they should be unaffected. I should search for any subclass of PassengerColorTrackScript that overrides these methods, since it now has a virtual member to attach to and its behaviour would take effect. I also need to make the same modifier change in the other FirstScript scripts, so the project as a whole compiles.

For verification, the main check is that the project compiles without override errors and without member-hiding warnings on these classes. Behaviourally, I would pin down that InitPassengerColors still produces the same head and body renderer lists and sorting orders for each head and body style. The girl body style, index 4, should still end with its piece's order lowered by 1, and seat visibility for bicycles and motorbikes should still follow howManyHeads exactly as before.